The boss phase test in StoryTests is hard to read. For Cerberus and then Basilisk it repeats the same few steps by hand: spawn the boss, wait, fetch it, then for each hit apply damage, wait, and check the state text. All that repetition hides what the test is checking, which is the damage that moves each boss to its next phase. It also makes adding another boss tedious and easy to get wrong. I want the test shorter and clearer, with the same checks, waits and damage values as today.

Right now the test starts a Revolver story and gets Bot.Controller.enemyController. It then calls SpawnBoss, waits 0.5 and reads enemies.boss for Cerberus, and does the same again for Basilisk. Each phase check is three statements: RecieveHit with a damage value, a "wait 1" console command, and an Assert.Equal on StateText. So the thresholds (140 then 20 for Cerberus, 200 then 150 for Basilisk) are buried in boilerplate.

I'll add two local functions inside the test method. One spawns a boss and returns it, keeping the wait 0.5. The other applies a hit, waits 1 and returns the state text. Local functions can capture enemies, and they keep the helpers scoped to the one test that uses them. I prefer that to private methods on StoryTests, because other tests probably don't need these helpers. Having the hit helper return the state string means each assert reads as one line: an expected phase and the hit that should produce it. I'll keep the initial "FirstPhase" check right after each spawn as a direct StateText call, since no hit comes before it.

Order matters here. The waits must still run in the same sequence, and Cerberus must still be destroyed before Basilisk spawns, so that enemies.boss points to the new boss. The behaviour of the test should not change at all. The same expectations should pass: Cerberus stays in FirstPhase after 140 damage and reaches SecondPhase after 20 more, and Basilisk moves to SecondPhase after 200 and ThirdPhase after 150 more. Nothing outside this method needs to change.